In the hiring panel, the flags saying which specialist a workspace's room wants are crossed up: the one meant for neurologists is actually driven by the cardio unit tag, and the cardiologist and ultrasound technologist ones are swapped in the same way. Each flag should match its own unit.

Right now the hiring panel looks up the room at the workspace's default use tile and reads three tags from its room type. The results go into the wrong names. neurologistWanted holds the "cardio_unit" check, the misspelled caridologistWanted holds "sonography_unit", and usgtechnologistWanted holds "neurology_unit". Anyone reading or extending this code gets the opposite of what the names say. The misspelling also makes the cardiologist flag hard to find.

I'll keep the three tag checks as they are and give each result a name that matches its tag: cardio goes with the cardiologist, sonography with the ultrasound technologist, and neurology with the neurologist. That is simpler than reordering the tag strings, and the tags clearly state the intent. The existing missing null check on room is a separate issue and stays as it is. Two of the old names go away and neurologistWanted changes meaning, so I still need to check every later use of these flags in this method and make sure each reads the flag for the intended unit. A test should put a workspace in rooms tagged cardio, sonography and neurology and confirm that only the matching flag is true for each.